When a driven button opens one modal window and dismissing it leads to another, the test helper that clicks for a window handles only the first. Any later window stays open, the click never returns, and the test hangs. Tests such as opening a locked file through the viewer need every follow-up window dismissed, while still reporting the first window's caption and message.

Today ClickForWindow polls on a 50 ms timer for a visible form other than the driven one. It exits early once `seen` is set, so after the first window is recorded and answered or closed, any second modal window is ignored. That window blocks inside Raise, and the call never returns. Cancelling the viewer's password prompt for a locked file probably brings up such a follow-up dialog, and the new app-title test depends on this path.

I keep recording only the first window in `seen` and passing only that one to `answer`. Every later window gets closed. When no `answer` is given, I close the first window as well. I do the close before reading the caption and the `msgbox_text` field. The form object is probably still readable after Close, but I should check that the caption comes through unchanged. If a caller's `answer` itself opens another window, the timer now closes that too. A test should pin down that the click returns and reports the first window's caption, here the title set through button2.